Renaming a place in the places list sets the Delete menu item's shortcut to Ctrl+Del, and it stays Ctrl+Del after the edit ends. Plain Delete should work again once the rename finishes. Separately, opening the insert-file dialog clears the wrong dialog's file name, so the insert dialog can show a stale name.

In placesView_BeforeLabelEdit the deleteItem shortcut is switched to Shortcut.CtrlDel. That way, pressing Delete while typing a new name deletes characters in the label editor instead of deleting the place. The after-edit handler is supposed to undo this, but it also assigns Shortcut.CtrlDel, so the original shortcut never comes back. I could hard-code the plain Delete shortcut there, but I'm not certain every path sets it to the same value. Instead I'll save whatever deleteItem.Shortcut is in a field, initialised to Shortcut.None, right before the switch, and restore that value after the edit. The restore runs whether or not the label was changed or cancelled. A test should check that the shortcut is the same before and after a rename, including a cancelled rename.

The insert-file code has a copy-paste slip. In the branch that turns RestoreDirectory on, it clears saveFileDialog.FileName instead of insertFileDialog.FileName. I'll point it at insertFileDialog so the insert dialog opens without a leftover name, and the save dialog's name is no longer wiped by an insert.